The add page for CCAdmins compares and assigns RowType using bare numbers: 2 for add, 1 for view, 6 for the aggregate-init skip. A reader has to already know the scheme to follow RenderRow. The same magic numbers appear in the sibling add and edit pages. We want the page to express these states by name, with no change in behaviour, so the code is readable and stays consistent across pages.

In CCAdminsadd, the page sets CCAdmins.RowType to 2 before calling RenderRow. RenderRow branches on 1 for the view codes and 2 for the add codes. It also skips Row_Rendered when RowType is 6. Only the trailing comments explain 1 and 2, and the check for 6 has no comment at all, so the row-type scheme is spelled out separately in each page. The other add and edit pages (Campaigns, PayAmounts, CallTypes, Customers, AGOKKunden, Products) carry the same literals, except that Products uses 3 for its edit row instead of 2. They are switching to the named row-type constants EW_ROWTYPE_VIEW, EW_ROWTYPE_ADD, EW_ROWTYPE_EDIT and EW_ROWTYPE_AGGREGATEINIT. I do the same here so this page matches them.

I refer to the constants that the rest of the project already uses rather than defining page-local ones. That keeps a single source of truth. The class inherits from XTR7_CallcentermaskeCY, which is probably where the constants resolve from, but I still need to confirm they are reachable unqualified in this class and carry the values 1, 2 and 6. If any value differs, the view and add branches, or the Row_Rendered skip, would silently change. The check to pin down is that the add form still renders its edit values and Row_Rendered still fires for a normal add row.